In the administration site, several pages keep in-progress state in the application cache under fixed keys: the mailbox list with unsaved filter checkbox edits, the mailbox searcher's last results, the filter being edited and the currently selected mailbox in statistics. Every administrator therefore shares one copy. When one administrator saves the mailbox list after another has changed it, they can silently undo the other's edits, and a search run by one person shows up in someone else's results. Each administrator's pending edits, search results and selections should belong to that administrator's own session alone.

The web tests talk to a running site through static helpers, Send, Get and PostBack. Each request is built from scratch with no cookie container, so every request arrives as a new, cookieless visitor. That has been fine so far only because the pages keep their state in the application cache under fixed keys such as "MAILBOXES_UL" and "SEARCHER_LASTRESULTS", which every request can reach whoever sends it. That shared state is the fault. On the mailboxes page, the first visit removes the cached list and caches a new one, so the last administrator to open the page replaces the copy that everyone else edits. After a save removes the entry, the next postback loads the saved list and applies that browser's outdated checkboxes to it, so the save turns changes made by someone else back. The searcher has the same problem with its last results.

The fix is to add Session.SessionID to each of these cache keys: in the mailboxes page, the searcher control, the filter editor's current GUID and the statistics page's current mailbox. I am keeping the application cache rather than moving the data into Session, because the code depends on the cache's five-minute sliding expiry and on Cache.Add. Adding the session ID to the key leaves that behaviour unchanged and only stops sessions from sharing entries. One thing I still need to check is whether the session ID stays the same across requests when the session itself stores nothing. If it changes between requests, a postback would not find its own entry.

Once the keys depend on the session, the web tests have to behave like browsers. A cookieless request gets a new session every time, so a search's results would be gone by the time the sorter's Update runs. I will give each test-class instance its own CookieContainer, attach it in Send, and make Send, Get and PostBack instance methods. xUnit creates a new instance for each test, so each test starts with a new browser, and a test can create a second WebTests to act as another administrator.

The first new test uses Carol King's UID. This session and a second one, b, both open the mailbox list, and both show Carol ticked. This session unticks her and saves. Then b saves its page unchanged, with every box ticked that it showed, Carol included. With per-session keys, b's cached list still has Carol on, its form agrees, and no change for her is sent. With the shared key, b would reload the saved list and turn her back on. b then saves once more. Its cache entry was cleared by the earlier save, so this second save probably turns Carol back on and leaves the data as the test found it. That is why I record the result first and assert after this cleanup. A small helper builds the form fields for the ticked boxes minus one, plus Save, using Regex over the page and LINQ, which needs System.Linq.

The second test runs a search for "alee" in one session and "bbrown" in another, then triggers the first session's sorter Update. The results must contain alee and not bbrown. The searcher's and sorter's controls have no names, so they are posted as ctl00 to ctl04. If the page layout changes, this test is likely to break.

The in-process unit tests also need work. Their Run helper builds a bare HttpContext, which has no session, so pages that now read Session.SessionID would fail. I will attach an in-process session with ID "s1". The search test that puts a list into the cache must then use the key "MAILBOXES_UL" plus "s1", and remove that same key afterwards.